When the internet check reaches a server that accepts the connection but never answers, the app hangs. Tapping a button such as the news one stalls with no limit instead of falling back to the offline message page. The check should give up on its own within a few seconds and show the message page, so users are never left stuck on an unresponsive screen.

The online check opens an HttpURLConnection to the URL in IGI_INTERNET_CHECK_URL, or a default. It sets ConnectTimeout to 2000 ms and reads the response code. The existing comment admits that only connecting is bounded. A server that accepts the TCP connection and then stays silent passes the connect step, so the wait for the response code can last indefinitely. I am setting ReadTimeout to 2000 as well rather than wrapping the call in a separate timer thread. Java already raises an exception when the read times out, and the existing catch turns that into a false result, which shows the message page. I am also adding a finally block that disconnects the connection, so a timed-out socket is not left open.

The test needs a real stalling server. I will use a loopback TcpListener on port 0 that accepts sockets, keeps them, and never writes. A timer releases them after 10 seconds, so a regression fails the test instead of hanging it. The test points the check URL at that listener and taps imgBtnNews. It then checks that the tap finishes in under 8 seconds and that webViewContenutiGenerali shows message.html.